When parsing AppX manifests, a COM Name element that holds plain text and no inner Name child comes back as null, so those names are lost. The outer Name tag also triggers spurious "unknown" debug log entries. File type associations drop the MimeAssociation attribute on FileExtension, and an OpenWithList child is not recognised. I want the plain-text name returned when there is no inner Name, with no noise logged for the outer tag. I want MIME associations kept, and OpenWithList handled like the other known FTA children.

ParseAComNameAsString walks the subtree of a Name element. Its own summary says it returns only the text of the last inner Name element, and that the outer Name start tag gets logged as unknown. Text nodes have no case in the node-type switch, so they fall to the default branch and go to Unknown4DebugType. As a result, a simple Name with text content produces null. I can tell the subtree root by depth. At depth 0 the Name case just breaks, which skips the root without reading its content. A Text node at depth 1 is the outer Name's own text, and I take it only while rString is still null. An inner Name handled later still overrides it, which keeps the "last inner Name wins" rule. Text inside an inner Name is read by the existing try block, so it never reaches the depth-1 check. I update the summary comment to match.

In the FTA loop, FILEEXTENSION currently just breaks, so its attributes are never read. I read MimeAssociation with GetAttribute into fta.fileextension.mimeassociation. I wrap it in try/catch and log through ManifestDebugToLog, the same pattern used for other fields. That field probably needs to exist on the fileextension type, so that still needs a look. OPENWITHLIST goes into the group of child cases next to OPENWITHPROGIDS and SHELLNEW, so it is read as a run of siblings instead of being treated as unknown.

Tests should cover three Name cases. A Name with text only should return that text. A Name with an inner Name should return the inner text. A Name with both should return the inner one. Neither case should log anything as unknown. For FTA, check that MimeAssociation is captured, and that a missing attribute does not break parsing.